In the infinite-phase Gibbs solver, the last undetermined species of a phase can enter the basis. The species it makes linearly dependent are then left unmarked, so later checking treats them as still free. They should be flagged so that reservoir cases stay consistent and keep their element balances.

Check assigns indexFSet codes. 0 means a species can be fixed, 1 that it is fixed already, 2 that it is linearly dependent on the basis, and 3 that it is the last undetermined species of its phase. When a code-3 species is found, the loop calls AddToBasis(j) and ignores the return value, because that species may already be dependent. Adding it to the basis can make other species linearly dependent, but nothing records that. Those species keep code 0 and can be handled as independent afterwards, which probably upsets the basis and the balance of rows that no reservoir species holds.

My plan is to call AddLinearlyDependent right after AddToBasis, using a new code, 4, rather than reusing 2. That keeps apart dependencies caused by a last-of-phase basis entry and ordinary ones. I need to look at what other code reads indexFSet and make sure it treats 4 as it treats 2. I also need to update the summary comment. Tests should solve reservoir cases from both starting amounts and element totals. They should check the amounts, the balance of rows without a reservoir, and that the iteration count stays bounded.